Photos whose EXIF orientation tag is 5 or 7 (the mirrored-and-rotated cases) get thumbnails that come out wrong: each is turned a half-turn from how it should look, while the other orientations display correctly. These two tags should be corrected so the thumbnails match how the photos are meant to be viewed.

The orientation switch in ThumbnailService handles 5 and 7 by passing CreateTransform a horizontal ScaleTransform, mirrored about the bitmap centre, plus a RotateTransform. The angles are the wrong way round: 5 gets 90 and 7 gets 270. A horizontal mirror followed by a 90° clockwise turn maps (x, y) to (−y, −x). That is the anti-transpose, which is what tag 7 asks for. Tag 5 is the transpose and needs 270. So each of the two tags currently gets the other's transform, and the result is off by a half-turn. I will swap the two angles and keep the mirror.

I could instead flip vertically and keep the old angles, which gives the same result. Changing only the angles keeps both cases built the same way and leaves the 1–4, 6 and 8 arms untouched. This relies on the scale being applied before the rotation, so the order inside CreateTransform still needs a look. A test should use asymmetric images tagged 5 and 7 and check the output size, which has width and height swapped, and where a marked corner ends up.